The two bindings that show the channel's unit name beside the maximum and minimum numerical labels have numbered names that say nothing about which label each one feeds. That makes the code easy to misread or mix up when editing. The names should say which label each binding serves. Behaviour must not change.

Right now the setup code creates two `Binding` objects. Each binds the `Text` property to the `Unit` member of `bsChannel`, with formatting enabled. Each has a `Format` handler that replaces the `Unit` value with `converter.Data.Unit[...].Name`. One goes to `lblMaxNumericalUnit` and the other to `lblMinNumericalUnit`. They are called `unitNameBinding1` and `unitNameBinding2`, so the reader has to check where each is added to know which label it drives. I'll rename them `maxUnitNameBinding` and `minUnitNameBinding` to match their labels.

I considered folding them into one helper that builds the binding, since the two blocks are identical. But I'm keeping the change to a plain rename so there is no risk to the binding behaviour. A WinForms `Binding` can only belong to one control, so there still have to be two instances either way. These are local variables, so nothing else should need updating. A quick check is that both labels still show the selected unit's name and update when `cboUnit` changes.